Outside a job, the EMP checkbox only takes effect by running TickWhile with a flag meant to stop it partway, which also brings in TickWhile's menu-sync work. EMP toggling should work the same inside and outside a job, without borrowing a partial run of the in-job tick.

Today OnTick calls TickWhile(true) outside a job, and the comment says that is so "TickWhile's own lines" apply the EMP checkbox. The upToEmp flag is how TickWhile is told to cover only the lines up to the EMP toggle. That couples the out-of-job path to the order of statements inside TickWhile. Whatever sits before the EMP block, such as the Vehicle item sync, runs outside a job too. Any reordering there silently changes behaviour. The EMP block itself stands on its own: it compares emp.Checked with empenabled, plays the voice line once guarded by black2, sets blackout, plays the sound and sets the g1 to g33 sight ranges. I will move it into its own method, call that from OnTick, have TickWhile call it, and drop the upToEmp parameter. I will also check that TickWhile's callers no longer pass it.

The logic and shared state move unchanged, so empenabled and black2 keep their once-per-toggle and first-activation-only behaviour. A test should pin down two things. Checking EMP outside a job turns blackout on and plays the sound once, not every tick. Unchecking reverses it. The Vehicle item handling outside a job is no longer reached through this call, so whether OnTick still needs it there needs a look.